Models that declare a foreign key with a "no action" rule cannot be turned into MySQL DDL, because the SQL keyword tables have no text for that rule. The enum spellings also vary across the library (RESTRICT, NOACTION, None, MYISAM). Callers should be able to declare NO ACTION and use one consistent naming style.

The static setup fills string tables indexed by enum value. For example, ReferenceRules has entries for Cascade, Restrict and SetNull. The array is sized from Enum.GetValues, so any ReferenceRule member without an entry stays null, and that null is what gets emitted when DDL is built for a reference column. Model classes already write ReferenceRule.NOACTION and ReferenceRule.None, so the enum probably has a no-action member with no SQL text behind it. I will settle on one member, NoAction, mapped to "NO ACTION". I am not adding a separate None, which would also need a mapping. At the same time the LogicalOperator members are being renamed to AND, OR and NOT, so the table lookups here have to use those names.

Other code has to change along with this. The callers in the model libraries need Restrict, NoAction and DatabaseEngine.MyISAM in place of the old spellings. I should also check any other switch on these enums. A test should run IntegrityCheck on a schema that has reference columns and confirm in information_schema that the foreign key exists. One reference column should use NoAction, so that its text comes out as "NO ACTION" and not null.